In the report business-logic classes, the local variable that holds each data-access object has a different name in each class: `report`, `biz` or `bbiz`. This is inconsistent and sometimes misleading. Give that variable one consistent name in every method so the code reads the same everywhere.

In the VIP non-sale analysis method, the `DAVIPNonSaleAnalysisReport` instance is stored in a local called `report`. The database handle is `dbr`, and it is passed into `GetVIPNonSaleAnalysisReport`. Sibling classes call their `DbReport` `report`, so a reader is likely to take this `report` for the database object. Elsewhere the same kind of object is called `biz` or `bbiz`, which suggests a business-logic layer rather than data access. I'm renaming the data-access local to `da` in all of these classes: the VIP non-sale, VIP sale and other-depot stock reports. `da` matches the `DA` prefix on the type names and stays clear of `report` as the name for `DbReport`.

This is a rename only. Call order, arguments and the returned temp-table name stay the same. The select still uses the value returned by `GetVIPNonSaleAnalysisReport`. I need to catch every use of each renamed local, including each `filter_dtype` branch and both `filter_attr` branches. A stray old name would fail to compile, so building the project is the main check. It's probably worth comparing generated SQL strings before and after for one report too.